The update manager has three problems. First, it misses updates when the two version strings have a different number of parts. For example, a server version of 1.2.1 against a local 1.2 is treated as "no update", because only the shared leading parts get compared.

Second, when a download finishes, the COMPLETE event fires before the manifest is recorded and the old files are cleaned up. A listener that reacts right away can see a half-finished state.

Third, an HTTP server root path only gets "http://" added when it begins with "www". Bare hostnames and IP addresses produce broken URLs.

In the version check, `cutm` is set to `Math.Min` of the two part counts. The loop therefore never looks at the extra parts of the longer version. If every shared part is equal, `findNew` stays false even when the server has an extra non-zero part. I'll loop to the longer length and treat a missing part as 0. That keeps 1.2 and 1.2.0 equal, makes 1.2.1 newer than 1.2, and makes 1.2 not newer than 1.2.1. Padding with zeros beats string comparison, which gets 1.10 versus 1.9 wrong. Non-numeric parts still throw inside the existing try, so that path behaves as it does now. A test should cover unequal lengths in both directions, plus trailing zeros.

In all three completion paths (the indexed download, `startDownFilesOnHttp`, and the branch where `completed_nums` reaches `m_dFiles.Count`), the code fires its events (the HTTP path fires only COMPLETE) before it adds `projectManifestFile` and calls `removeOldFile`. A handler that reloads resources or changes scene on COMPLETE could run before cleanup has happened. I'll move the add-and-remove step ahead of the events in each path. The order of the events themselves does not change. Whether `removeOldFile` can throw or do lengthy work before COMPLETE fires still needs a look. A test should check that the old files are gone and the manifest is recorded by the time the COMPLETE listener runs.

For the URL, the current rule prepends "http://" only when the path starts with "www". I'll turn that around and prepend unless the path already starts with "http://". This is broad, and one edge case matters: a path starting with "https://" would become "http://https://...". I should check whether any configuration uses https, and if so also exempt that prefix. Tests should cover a bare host, an IP address, a "www" host, and an existing "http://" prefix.